When a member without this year's card is booked anyway after answering Yes to the "TESSERA Non rinnovata" warning, the amount offered loses its cents. An event fee of 60,50 shows as 60,00, and the amount in words is wrong too. The amount must keep its decimals in both the figure and the words, or the receipt is wrong.

In the booking path after the Validated check on TextBox1, cifra is reset with Val(TextBox13.Text), then formatted back into TextBox13 and turned into words for Label13. Val ignores the culture and stops at the comma, so "60,50" becomes 60. A formatted amount like "1.234,50" probably breaks even worse. I'll parse with CSng, which follows the current culture, as the deposit code already appears to expect. It is guarded by IsNumeric so an empty or bad field gives 0 instead of throwing. Swapping the comma for a dot before calling Val is the obvious shortcut, but it fails on the thousands separator that Format "##,##0.00" itself writes.

For the test, the Gita helper hardcodes a fee of 50,00, which has no cents. I'll add an optional quota parameter that defaults to "50,00" so existing tests are unchanged. The new test books a member added with tessera:=False and checks that the warning appeared. It then checks that TextBox13 reads "60,50" and Label13 reads "sessanta/50".